The true-colour bitmap that Measurement builds from its tristimulus planes does not work today. The per-row colour conversion handed to the parallel loop does not have what it needs, and the class probably does not build at that point. It should behave like the true-colour bitmap in MeasurementBase, applied to the X, Y and Z planes scaled by the normalisation factor. That means the same gamma, colour matrix, optional sRGB curve, per-channel factors, background colour and gray-level array. Without this the measurement cannot be shown as a colour image.

Today the method sizes LocalGrayLevelArray when BuildGrayLevelArray is set. It then runs Parallel.For over the rows of mTrisY, using AddressOf RowProc, and afterwards copies the local gray array into GrayLevelArray. Each row needs a lot of state: FactorNormalized, GammaFactor, ConvMatrix, TransformMethod, RGBFactor, WhiteBackground, Bmp, BytesPerRow, BmpByte and LocalGrayLevelArray. Several of these are probably locals of this method. A separate named routine cannot see them unless they are copied into fields, which is awkward and not safe to share between concurrent calls.

So I will write the row body as a lambda passed straight to Parallel.For, where it captures those values. For each column it scales X, Y and Z by FactorNormalized. When GammaFactor is neither 1 nor 0 and Y is positive, it multiplies all three by the maximum of X, Y and Z raised to GammaFactor − 1. It then clamps X and Z at zero. If requested, it writes Y × 255, clamped to 0–255, into the gray array. Each channel comes from ConvMatrix times X, Y, Z, or is 0 when Y is negative. Under sRGB_D65 it gets the piecewise curve: linear at or below 0.0031308, otherwise 1.055·v^0.4166 − 0.055. The result is scaled by 255 and RGBFactor and clamped into a byte. When WhiteBackground is set and all three bytes are zero, the pixel becomes LightSteelBlue. Bytes go into BmpByte as blue, green, red. Each row starts at Row × (Bmp.Width × 3 + BytesPerRow), so BytesPerRow is probably the stride padding.

Concurrency matters here. The RGB and RGBByte scratch arrays must be declared inside the lambda so that each row gets its own. Each row writes only its own slice of BmpByte and its own cells of the gray array, so no locking is needed. The BGR order and the row offset must match how BmpByte is later copied into the bitmap. That copy, and whether it agrees with the stride formula, still needs a look. The enum aliases and shared helpers elsewhere are there so that the names this file uses resolve.

A test should cover these points:
- the byte order on a single coloured pixel;
- that the second row starts at the padded offset;
- that a black pixel becomes LightSteelBlue only when WhiteBackground is on;
- that the gray array is filled only when BuildGrayLevelArray is true, and is clamped;
- that negative Y gives black;
- that a gamma of 1 or 0 leaves the values unadjusted;
- that the sRGB branch changes the output only under sRGB_D65.